The persister tests cover saving, loading and successful updates, but nothing checks what happens when the updater passed to Update throws, even after calling Commit. We need to know that the failure is retried a bounded number of times and then reaches the caller, that the stored value stays as it was, and that later updates still work.

The tests in this class exercise Save, Load and Update through DataPersisterTransactionContext, and a step can go through a persister instance kept from earlier in the test rather than a fresh Persister(). The failure path is never tested. An updater can call context.Commit() and then throw. That could leave a half-written value, a lock that blocks later updates, or an exception that is swallowed or retried without limit. I want a test that pins down the intended behaviour rather than changing the persister.

The test seeds "kept" and then runs an updater that commits and throws InvalidOperationException. It asserts that the same exception type reaches the caller and that the updater ran exactly three times, which is the retry count I expect the persister to use. It then loads with a new instance and expects "kept". Last, it runs a normal Update that appends "added" to the old value, which shows the storage is not left locked or corrupted. Building that array needs System.Linq.